The favourite-player icon on the player default info screen calls App.Utility for its state and its toggle. The project now has more than one App.Utility (Auction, TeamManage, Manage), so the bare name no longer resolves to one class and the file does not compile. The favourite lookup and toggle should keep working against the auction utilities.

PlayerDefaultInfoUI uses App.Utility in two places. SetFavoriteIcon(int) asks IsFavorite for a player ID. The tap handler plays the menu sound, calls ApplyFavoritePlayer with playerBase.playerID, and sets the icon from the returned bool. Other files now spell out TeamManage.App.Utility and Manage.App.Utility, and some add a "using Utility = Manage.Utility" alias. So the unqualified App probably resolves to the wrong class or is ambiguous here. I qualify both calls as Auction.App.Utility, which is where IsFavorite and ApplyFavoritePlayer should live. I still need to confirm that against the Auction namespace.

I could add a file-level alias the way the other files do. But each of those aliases points at Manage.Utility, not at an App class. Writing out the full qualifier at the two call sites is explicit and leaves the rest of the file alone. Behaviour should stay exactly the same: the icon still takes whatever state ApplyFavoritePlayer returns, so a single tap still toggles the favourite. A test should check that the file compiles and that tapping twice turns the favourite on and then off again.